The main screen's 設定 menu has no way to reach the clear-day (晴天日) rainfall threshold settings for the plant that is selected. Users need to open those thresholds from the main window, change them for the chosen 管理者/処理場, and see the 晴天 column judged again at once. Otherwise the displayed clear-day marks stay stale after the thresholds change.

The designer file currently creates the 設定 (settingMenu) top-level item with no drop-down entries, so it leads nowhere. I am adding one child ToolStripMenuItem labelled 晴天日判定雨量設定 and wiring its Click to a handler in Form1's code-behind. That handler reads the selected KanrisyaSyorijou from comboBox1 and returns if nothing is selected. Otherwise it shows Form8SettingSeitenJudge modally for that plant. If the dialog reports that something changed, it calls judgeSeitenUpdateDB and then rebuilds the grid. I am putting this under the existing settings item rather than adding a button, because the menu already exists for this purpose. The designer side needs the creation, the add to DropDownItems, the Name/Text/Click setup and the field declaration.

A test should open the menu, set nud_d0 in the dialog and save. It should then confirm that the stored uten_ll_uryou_day0 value is updated and that the grid's seiten column is judged again, including that a day still counts as rainy because of the day-before threshold. A second case should check that deleting the setting restores the standard judgment.